The app has no keyboard shortcuts for jumping to Settings, History, Collections, Variables, Requests or the Mock Server. It also doesn't remember the active environment between sessions. Users want Alt+Shift key combinations for navigation, listed in Settings, and want a chosen default environment restored at startup.

The app's service registration adds the settings types it knows about (RequestSettings, HistorySettings, SessionStatsSettings), followed by singletons such as SettingsState and SessionStatsState. SettingsState is about to read and save an EnvironmentSettings object through provider.GetSettings<EnvironmentSettings>(), and it assumes the result is non-null. So EnvironmentSettings has to be registered with AddSettings like the others, or that lookup will probably come back empty. The new KeyboardShortcutsService holds the single shortcut table. Both the listener component and the Settings keyboard section read from it, so I register it as a singleton and the two stay in agreement. Keeping the table static in one service is better than hard-coding keys in each component. I also add the Keyboard namespace import.

Tests should check three things. A shortcut should raise its callback and appear in the keyboard section. Picking "staging" in the default environment editor and clicking Done should persist DefaultEnvironment, and a fresh JsonSettingsProvider reading the data directory should see that value. Cancel should still discard changes. Other hosts that build this service collection probably need the same registrations, and that still needs a look.